MelriZa can only be built once a UIApplication exists, because the host version is read from it. The add-in should instead be created when Revit starts up, so the ribbon and the dockable main page are ready before any command runs.

Right now the only RevitApp constructor takes a UIApplication and builds HostInfo from uiApplication.Application.VersionNumber. At startup an IExternalApplication only gets a UIControlledApplication, which has no UIApplication. That means the app can't exist yet when the ribbon and dockable pane have to be registered. I'll add a constructor that takes a ready-made HostInfo. It holds all the current setup: names, version, edition, LocalDataHandler and ExceptionHandler. The existing constructor chains to it, so callers with a UIApplication keep the same behaviour.

I'd rather not make UIApplication nullable and add branches inside one constructor. The version number is the only thing the setup needs from the host, and the startup code can read it from ControlledApplication.VersionNumber. UIApplication stays unset until a command assigns it from commandData.Application. Anything that touches UIApplication during setup, or in the state manager, probably needs a look. A test should check that both constructors give the same HostInfo.VersionNumber and the same initialized state.